The attachment workflow on ApiClient reports its stage of failure through eAddAttachmentStatus, but the names differ from one entity's code to the next. Event data code uses FailedToAddFileToApiObject, FailedToUploadFile and FailedToSetServerStateToCompleted. Other entities use FailedToPrepareUpload, Failed or FailedToCompleteTransaction for the same stages. Callers who switch on the status, or who decide whether to call a Retry method, cannot rely on one vocabulary. Every attachment path should report the same three failure stages under the same names: FailedToAdd, FailedToUpload and FailedToUpdateServerStatus. The retry behaviour for each stage should stay as it is.

In this file, each attachment has three steps. Registration posts to the API. The upload sends the local file to the returned Url. The state update marks the attachment completed. A failed registration returns a status-only result with FailedToAddFileToApiObject. A failed upload returns FailedToUploadFile and keeps the response, entity id and file path. A failed state update returns FailedToSetServerStateToCompleted with a null file path. RetryEventDataAttachment and the collection-item retry switch on these values. They throw for Success and for the registration failure. They re-enter the upload step for an upload failure and only repeat the state update for the last case.

The stages are identical across entity types, but their names are not. The issue list code uses FailedToPrepareUpload for registration failure. The track configuration code uses a bare Failed for it and FailedToCompleteTransaction for the state update. A caller handling results from several entities has to know which spelling each one emits. I want one name per stage: FailedToAdd, FailedToUpload and FailedToUpdateServerStatus. They are short, and they describe the step that failed rather than an internal detail such as "ApiObject" or "Completed".

I could add the new names as aliases with the same underlying values and mark the old ones obsolete. That would soften the break for callers. But every Retry switch lists each stage as a case, and C# rejects two case labels with the same constant value. Aliases would also keep both vocabularies in circulation, and that is the confusion I am trying to remove. So I rename outright. That means every construction site and every case label in this file moves to the new names together. The summary comment on the upload step and the inline comment in the retry switch also name the old values, so they change too. Otherwise the documentation would point at members that no longer exist.

The enum definition itself needs the same rename. The other partial ApiClient files need their construction sites and switches brought onto the new names. The issue list code qualifies the type as BeldeVel.DataManagement.Api.Models.eAddAttachmentStatus while this file uses it unqualified. I should confirm that both refer to the same enum and that no second definition is left with the old members. I also need to look at whether the status is ever serialized by name or persisted. If results are stored as strings, old values would no longer parse. If they are stored as integers, the rename is harmless as long as member order and values are preserved, so I must not reorder the enum.

Behaviour has to stay exactly as it is. The registration failure still carries no response or path, so both Retry methods must keep throwing for FailedToAdd with the existing "failed to add" message. FailedToUpload must still carry the file path so the retry can upload again to the same Url. FailedToUpdateServerStatus must still carry a null path and only resend the state update. The collection-item variants must keep the collection name and item id on the result.

Tests should pin down one status per stage for each entity family. They should force the registration, upload and state update to fail in turn, and assert the status is FailedToAdd, FailedToUpload or FailedToUpdateServerStatus respectively. They should also check that the retry for FailedToUpload issues an upload and then a state update, and that the retry for FailedToUpdateServerStatus sends no upload. Finally, both Retry methods should throw InvalidOperationException for Success and for FailedToAdd.